The colour helpers that build spectrum and HSV colours are full of bare 255 and 0 literals. They serve as the alpha value, as full and empty channel values, and as the divisor that splits the hue range into segments. At a glance it is hard to tell which 255 is a channel limit and which is something else, and changing the range means editing dozens of spots by hand. The wanted outcome is that these functions state the channel bounds by name in one place, while every returned colour stays exactly as it is today.

SpectrumIterator multiplies the hue by 6. It takes the remainder modulo 255d and the quotient by 255.0d to pick one of seven cases. Each case builds a colour with alpha 255 and channels drawn from 255, 0, the remainder, or 255 minus the remainder. The HSV routine is similar. It returns a gray of val times 255 when saturation is not positive. It scales v_val, v, p and t by 255d and rounds them, then picks a channel arrangement by var_i, always with alpha 255. Its default branch returns a colour of all zeros. Every one of these numbers is the top or bottom of a byte channel, yet nothing in the code says so.

I want to replace them with two named bounds, Maximum and Minimum, so each expression reads as "full channel" or "empty channel". I'm not switching to a different colour API or folding the two functions into one. This is a readability change, and the arithmetic should stay as it is. The same cleanup appears to be going on nearby. A hard-coded 10d in a position clamp becomes the existing _padding, and the resize bits 1, 2, 4 and 8 become DragDirection values. Named bounds here fit that direction.

The type of the constants matters. Color.FromArgb takes byte arguments, so passing Maximum and Minimum directly requires them to be byte constants, or at least implicitly convertible to byte. A plain int would not compile. I need to check whether these constants already exist on the class and add them if they don't. Arithmetic must not change. In hue % Maximum and hue / Maximum, hue is a double, so a byte operand is promoted and the division stays floating-point before the int cast, just as with 255d. Maximum * val likewise stays a double multiply before Math.Round. Maximum - remainder becomes an int subtraction cast back to byte, as 255 - remainder was before. The default HSV branch is still fully transparent black, as long as Minimum is 0.

Edge cases to keep an eye on are the same ones the code already has. SpectrumIterator has a case 6 that mirrors case 0. Once hue times 6 reaches about 1785, the quotient can land past 6, and what happens after the switch's default break still needs a look. None of that should change here. In the HSV function, var_h at or above 6 still wraps to 0, and non-positive saturation still takes the gray shortcut.

A test should pin down that outputs are identical to the current behaviour. It should cover SpectrumIterator at inputs that land at the start and middle of each segment, including the boundary into case 6. It should check the HSV function for grayscale input, for each var_i sector, and for full value and saturation giving channel values of exactly 255 and 0. It should also confirm that alpha is 255 on every normal path and that the fallback colour has all four components at 0.